The Emgu.CV.UI image box leaks memory. Each time a new image is set, the intermediate image that the box's operations made for display is dropped without being released, so native memory keeps growing. Changing overlays before the control has a window handle also throws InvalidOperationException. Both should work cleanly.

In the image setter, when operations are applied the displayed image (currentImageDisplayed) differs from the source (prevImage). That means the box made it, and nobody else holds it. The setter then replaces DisplayedImage and never disposes the old one. I'll capture that owned image before prevImage is overwritten, while the comparison still means something. After DisplayedImage is set, I dispose it, but only if it differs from the new img, so I never release what is now showing. The source itself is never disposed because the caller owns it. A test should set two images with an operation active and check that the first generated image gets disposed but the source does not. It should also check that with no operations nothing gets disposed.

Overlays_OverlaysChanged calls Invoke(Refresh) on every change. Windows Forms throws if the handle doesn't exist yet. I'll skip the call when IsHandleCreated is false: there's nothing to refresh, and the first paint draws the overlays anyway. A test should add an overlay to an unshown box without an exception.